In the Inspection Level update handlers, the form kept in tempForm is never released. When OnFormDataUpdateBefore refuses the update, or after OnFormDataUpdateAfter finishes (whether it succeeds or fails), the form's COM reference is left open. Over repeated updates this leaks references. The form should be released once it is no longer needed, the same way the add and delete handlers already release theirs.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and the bean in tempUdo, then calls LoadFromForm and LoadToFormBeforeUpdate. It holds on to the form on purpose, because OnFormDataUpdateAfter needs to write the same document back to that same form. OnFormDataUpdateAfter unfreezes the form on error and reports the error, but it never calls Memory.ReleaseComObject.

I can't release the form unconditionally in the before handler, since the after handler needs it. So I release it only where the update ends early. That means right after SetBubbleEvent(false, …) when LoadToFormBeforeUpdate returns false, and in the catch block. In the after handler, a finally block releases the form on both paths. If the update is refused, the after event probably never fires, so there is no double release, though that needs checking. The sibling Inspection Level handlers in the other files follow the same pattern, so I change them the same way and update some of their comments. A test should check that the form is released exactly once on the refused path, on the exception path, and on both the success and failure paths of the after handler.